Two UI tests in the DranoTor test suite fail now and then for no clear reason. In the unplanned goods receipt test, a barcode is scanned on the second page. In another purchase test, a stock item is picked from the stock grid. Sometimes the stock code, name or unit price never shows up and the wait times out. The cause looks like the page reloading its saved settings after opening and wiping a stock line that arrived first. The tests should do what a real user does: try the scan or pick again when nothing appears. They should pass reliably.

Right now both tests act once and then wait. In the goods receipt test, the second page comes from Acilan, then a 300 ms Thread.Sleep, then one Barkod call with "8691234500019". After that, Bekle waits for EntryStokKodu to read "STK001" and Entry_Brm_Fiyat to equal N(45). In the other test, the cari, depot, cost centre and payment plan are chosen, EntryStokAdi is cleared, and GridSec picks STK003 from Ortak.Stoklar once. Bekle then waits for the name to start with "Nohut", PckrBirim to have SelectedIndex 0, and the price to be non-zero. If the first action's result is lost, Bekle can only time out. Its message lists the named entries and any alerts and errors.

The likely cause is a race inside the page. It reloads its saved settings on its own schedule, and if that lands after the stock line is filled, the fields get overwritten. The fixed sleep only makes the race less likely. A longer sleep would slow every run and still guess at the timing. Changing the page's reload order would touch production code for a test problem, and a person at the device would simply scan again anyway.

So I want a small helper, Tekrarla, that takes the user action and the condition. It runs the action, then uses Phone.WaitFor with a 4-second timeout, and stops as soon as the condition holds. It tries at most 3 times. It does not assert anything itself. After it, the existing Bekle still runs with the same condition and entry names, so a real failure still produces the same diagnostic message. To avoid writing the condition twice, I'll keep it in a local Func<bool> named stokGeldi in each test and pass it to both calls.

There are edge cases to watch. Repeating the action must be harmless. Another scan of the same barcode or another pick of the same grid row should just refill the same fields. That matters because Btn_Ekle comes later, and the test expects exactly one row in Liste_stoklar. Tekrarla never presses Ekle, so that count stays correct. For GridSec, each call opens the grid again through Btn_Stok_Sec, which is how a user would retry. In the second test, the PckrBirim lookup moves ahead of the grid pick so the condition can capture it. Reading the picker early should be fine, because it is the same control object. If all three tries fail, Bekle gets one more default wait and then fails with its usual detail.

No page code changes. What the tests must pin down stays the same: after the scan or pick, the stock fields and price are right, and one line can be added with the entered quantity. The retry only absorbs the reload race. It does not loosen what counts as success.